On this form the editable fields do not line up with the printed boxes on the rendered page. This affects the NIP/PESEL field, the tax office field, the checkboxes, the nine table rows split across the two pages, the phone number and the date. Everything sits too small and too far up and to the left. The table columns also do not match the form's own column widths. Each field should sit on its box, on screen and when printed, so that users can see what they are filling in and printouts come out legible.

The constructor places every field on the two pages with hard-coded rectangles. Field "1" sits at 15,20 with size 90×10, and field "9" spans 277 wide. The nine rows go through AddWiersz. Rows 1 to 5 go on p1, starting at y 120 and stepping 18. Rows 6 to 9 go on p2, starting at 20. AddWiersz builds seven cells, columns b to h, from fixed x and w arrays, each 9 high. The first four cells are text fields limited to 40 characters. The remaining three take the else branch. All these numbers are in a much smaller scale than the page the form is drawn on, so nothing meets its box.

The cause is the coordinate space. The print path is moving to drawing in hundredths of an inch. It sets the page unit to points and scales by 0.72, because Mono's printer graphics places text in points and draws images pixel-per-unit unless it is given a size. The page bitmap is now drawn sized by its resolution. The field rectangles have to live in that same space. Most positions and heights grow by roughly 16/9: 20 becomes 36, 10 becomes 18, a row height of 9 becomes 16, and the row step of 18 becomes 32. I could apply one scale factor at runtime instead. But the column widths were never right in proportion to the printed table, so I am re-measuring them: b 95, c 62, d 97, e 59, f 53, g 53, h 53, starting at x 27, 125, 190, 290, 352, 409 and 466. Plain constants in the page's own units are also easier to check against the image than a hidden multiplier.

I have to keep the split between pages the same, with rows 1 to 5 on p1 and 6 to 9 on p2. The start of page two moves from 20 to 36. The last row there is row 9, at 36 + 3×32 = 132, and it ends at 148. That stays above the phone and date fields, which now start at y 196. On page one, row 5 starts at 341. Field "9" ends at 185, which is above where row 1 begins at 213. The regexes, the length limits and the date validation message stay as they are. Other code that draws or hit-tests fields probably assumes the same units. That includes the button added by AddUrzedySkarboweButton, which needs a look.

A test should check a few rectangles. It should confirm that w1b starts at 27,213, that w6b starts on p2 at y 36, and that the cells in a row do not overlap. An overlay check against the rendered page image would be the real proof that the fields match the boxes.